The SMR hash-collection code no longer builds now that the Alvovio.Diag.Tables namespace has its own row classes for side effects, processes and process modules. There is also a directory type that asks for a system view when listing files and subfolders. Several short names in this file now resolve to more than one type, and the directory listing calls no longer match. The file should compile again and keep its behaviour: side effects written per hashed load-point file, service keys looked up by name, process and module files hashed, and directory trees walked recursively.

Today the file uses bare names everywhere. When writing load-point files it loops over smrProgram.GetSideEffects() and, for each framework side effect, creates a new SmrSideEffect row from fileUid, Target and Type.ToString() and writes it to db, skipping the row when fileUid is 0. The service lookup calls SmrSideEffect.Lookup with a LIKE clause on the Services key. Hash collection reads Process.LookupList and ProcessModule.LookupList and casts the results to lists. CollectDirHashes calls dirInfo.GetFiles() and dirInfo.GetSubdirs() with no arguments.

The Tables namespace now has a SmrSideEffect row class. Its constructor takes (long smrFileRowId, string target, string type), and the framework's SMR namespace has a SmrSideEffect of its own. In the loop, one name has to mean the framework object returned by GetSideEffects and the other the table row being written, so a single using alias cannot cover both. I qualify each use in full: the loop variable as Framework.Win.SMR.SmrSideEffect, and the new row and the Lookup call as Diag.Tables.SmrSideEffect. Process and ProcessModule get the same treatment. A bare Process probably now clashes with System.Diagnostics or another imported namespace, so I name Diag.Tables.Process and Diag.Tables.ProcessModule in the declarations, the LookupList calls and the foreach variables. Path is probably ambiguous now too because of one of the imported namespaces. Since this file wants the System.IO one, a using alias to System.IO.Path is the smallest fix, and it leaves every existing Path call as it is.

The directory interface now requires a SystemView argument on GetFiles and GetSubdirs. CollectDirHashes has no particular view in mind, so I pass SystemView.Default to both. In the new FsDirectories-backed DirectoryInfo, GetSubdirs ignores the view and GetFiles forwards it to FileInfo.LookupAllInDirectory. The collector also documents that view arguments are taken as given, because System.IO sees the process's own view. So Default should keep the current behaviour of hashing whatever the process sees. Other IDirectoryInfo implementations that may be passed in probably deserve a check on how they read Default.

Some details need care. The result of GetFiles is still cast with "as List<IFileInfo>", and the process lists with "as List<...>". If an implementation returns a different collection type, those casts give null and the following .Count or foreach throws. That risk predates this work, but the new DirectoryInfo.GetFiles returns whatever LookupAllInDirectory produces, and that still needs a look. The fileUid == 0 skip and the escaping of apostrophes in KeyName stay exactly as they are. I only change which type the names refer to.

Other code that refers to these bare names, such as other collectors or the callers that build FileInfoCollector and DirectoryInfo, probably breaks the same way, and each will need the same qualification. I also have to confirm that Diag.Tables.SmrSideEffect.Lookup with a SqlWhere comes from the TableRow base, and that its Target property is what the service lookup reads afterwards.

A test should run the load-point write path with a program that reports side effects and check that SmrSideEffectTbl rows carry the expected file row id, target and type string. A second test should record a services key side effect and confirm the KeyName lookup finds it, including a name that contains an apostrophe. A third should hash a small directory tree with nested subfolders through the new DirectoryInfo and check that files at every level are collected. A fourth should run process and module hash collection against a database holding a few Process and ProcessModule rows and check that their files end up with hashes.